At end of round, the settlement loop walks seats 0–3 and decides whether to skip a seat by reading the checkout entry at that list index. The list isn't guaranteed to be ordered by seat, so the wrong player can be skipped or shown. Seats should be matched by their actual direction.

Right now the loop over `a` from 0 to 3 checks `GameStateManager.GameJudge.CheckOutDataList[a].RemainCardData != null` and treats index `a` as seat `a`. Each entry carries a `SeatDirection`, though, and nothing here ensures the list is sorted by it. So a null remaining-cards entry for one seat can suppress a different seat's settlement. I'll add a small lookup that scans the four entries, finds the one whose `SeatDirection` equals the seat, and tests its `RemainCardData`. The loop then uses that lookup in place of the direct index check.

The scan runs from index 3 down to 0 and returns on the first hit. If duplicates ever occur, the last entry in the list wins, and the comment should say so. If no entry matches the seat, the seat is skipped. The body of the loop still indexes `CheckOutDataList` by `a` and probably needs a look for the same mismatch. A test should use a deliberately unordered list and check that each seat's skip decision follows its own entry.